Several of the DataSet table adapter files start with a global using alias, such as the one for ActivitySlipDataSetTableAdapters. Each exists only so that a few older callers can write the adapter namespace's short name. These aliases leak into the whole project from unrelated files and make the import graph hard to follow. The Insert signatures and calls in these files also run past the project's line-length limit. Callers should reach the adapters through ordinary namespace imports, and the files should conform to the line-length rule. Behaviour must stay the same.

Several adapter files currently open with a comment and a global using. The alias maps a short name, for example ActivitySlipDataSetTableAdapters, onto the full VALNEVIK.Huxley.UpgradeUtility.DataSets.ActivitySlipDataSetTableAdapters namespace. Because it is global, it applies to every file in the project, so a cross-cutting concern sits in a file that otherwise just defines a table adapter. The comment says the alias is there for callers that name adapters as Namespace.X under a using of the DataSets namespace. That points to the real fix being in those callers, not here.

I'm deleting the aliases from ActivitySlip, SaleAndPurchase, JobBalance, JournalLine, JournalTransaction and probably the other adapter files too. Any caller that relied on them probably needs a normal using of the adapter namespace or a fully qualified name. I still need to check every such reference so that the project compiles. An alternative would be one central file of global usings, but that keeps the same hidden coupling, so local imports are cleaner.

While I'm in these files, I'm rewrapping the long Insert parameter lists and their InsertRow or InsertIdentity calls. Other long lines, such as the BusinessEventLineRow base list and the UnitAmountInclusiveForeign property, get the same treatment so they fit the line limit. Argument order must stay exactly as it is. A build plus the existing insert tests should confirm that nothing shifted positionally. A mixed-up decimal or nullable int would still compile, so the round-trip values need checking, not just the build.